Several formula operators misbehave. Min and Max over dates report a plain date type when the only date-time value is the last operand. CaseWhen fails as a whole when a result branch whose condition is false cannot be evaluated, even though that branch is never chosen. EncodeDateHeure given an impossible date, such as month 13, should return a failed result rather than break. These formulas feed report fields, so wrong types and spurious failures surface directly to users. ReEncodeDate, which reads a date back from text, also needs its parsing and failure behaviour pinned down.

In `FormulaArrayWalker.GetChamp`, the Min/Max case first returns the first operand's type if it is decimal, hour or integer. Otherwise it scans for a `DateHeure` operand with `position < GetOperandes().Length - 1`, so the last operand is never inspected. Max of a `Date` and an `EncodeDateHeure` therefore loses the date-time type. The bound should be `Length`. The CaseWhen evaluation loop calls `EvaluateBoolean` on every index, including the odd indices that hold result branches. It returns immediately on any failure, so an unchosen branch that errors, like a LessThan on two booleans, poisons the whole expression. I'll skip odd indices unless it is the final operand, which is the default. A condition is then evaluated, and only its own branch is evaluated, through `GetOperandes()[index + 1]`, and only when the condition is true. Conditions still fail fast, and a null condition still yields null.

The EncodeDateHeure path reads six ints, bailing out on failure or null, then calls `new DateTime(year, month, day, hour, minute, second)` directly. An out-of-range month makes the constructor throw instead of producing a failed `RetourAvecErreur<DateTime?>`. I'll validate the components, or catch the out-of-range case, and return a failure, matching how EncodeDate already reports February 29, 2023 as unsuccessful.

The tests should pin each of these. Max of a `Date` and a date-time whose date-time operand is last must give `EnumChamp.DateHeure`. A five-operand CaseWhen with a false first condition, a failing first branch, a true second condition, a true result and a default must succeed with true. EncodeDateHeure with month 13 must fail. For ReEncodeDate, I want the text "31/12/2024" with separator "/" and positions 3, 2, 1 to yield 31 December 2024. A non-numeric month and a single-part string must both fail, and null text must give a null result rather than an error. The ReEncodeDate implementation still needs a look to confirm it already behaves that way.